The retry loop in ShtrihPrinter that writes table 17 before a receipt checks Driver.ResultCode inside two bare scoped blocks, each with its own `res` variable. That makes it hard to follow. I want the loop flattened so it reads clearly, with the same retry and error behaviour.

Right now the loop runs up to five times. Each pass calls WriteTable(17,1,7) with PrintMode.Print or PrintMode.TestPrint, depending on `print`. After that come two anonymous brace blocks, and each one copies Driver.ResultCode into its own local `res`. The first block breaks when the code is 0. The second waits a second and tries again when the code is 80 and `i < 4`. Otherwise it breaks on 93 or calls AssertResult with the ReceiptShouldBePrinted message. The scoped blocks do nothing except let `res` be declared twice. This is a readability cleanup that sits alongside other renames, such as `x` becoming `tableSerialNumber`.

I will read Driver.ResultCode directly and chain the checks as break on 0, then delay on 80 with `i < 4`, then the else branch. I am not adding a new local, because the existing else branch already re-reads Driver.ResultCode. The behaviour has to stay exactly the same. A test should confirm three things: 0 stops at once, 80 retries until the fifth attempt and then asserts, and 93 exits without asserting.